The blackboard drawing code fails when the program runs somewhere other than a Windows layout with the eraser cursor file present. Setup throws if the base directory uses a non-backslash separator, or if the cursor file is missing. Painting also goes on after a memory device context could not be created. The board should keep working in these cases. A missing eraser cursor is acceptable.

In the constructor, the app root comes from cutting the base directory at the last "bin\\". If the path uses another separator, LastIndexOf returns -1 and Substring throws, so the tool cannot be built. Even when that works, new Cursor is called on the cursor path with no check, so a missing file throws too. I'll build the search string from "bin" plus Path.DirectorySeparatorChar. That matches what appRoot in the form does. I'll create eraserCurosr only when File.Exists says the file is there, so it stays null and the eraser simply has no cursor of its own. The trailing "teach\\paint\\..." segment still has hardcoded backslashes, which probably needs a look. A base directory without a bin segment at all still throws.

In the paint path, CreateCompatibleDCSafe can return IntPtr.Zero. The code then goes on to GetHbitmap, SelectObjectSafe and Graphics.FromHdc on a null DC. I'll return early, after handing dc back with g.ReleaseHdc, so the Graphics isn't left locked. Tests should cover building the tool without the cursor file and a paint call when the memory DC is zero.